Adding a product to one of the front-page showcases (the Japanese cosmetics, household and excellent cloth lists) fails when that showcase has no entries yet. The insert throws instead of storing the product, so an empty showcase can never get its first item through the normal admin path, and someone has to seed a row by hand. Adding to an empty showcase should work and give the first product sequence 1. Adding to a showcase that already has entries should keep working as before, with the new product placed after the current highest sequence.

Each of the three insert methods works out the new row's Sequence the same way. It orders the table by Sequence descending, takes one row, calls Single() and adds one. Single() throws InvalidOperationException when the sequence is empty, and the comment on the Japanese cosmetics insert already admits that at least one row must exist. On an empty PlateJapaneseCosmetics, PlateHouseHolds or PlateExcellentCloths table, the exception is thrown before InsertOnSubmit runs, so nothing is stored.

I plan to switch to SingleOrDefault() and, when it returns null, fall back to a throwaway entity of the same type with Sequence 0. The existing ".Sequence + 1" then yields 1 for the first row and is unchanged otherwise. A Max() over a nullable projection with "?? 0" would also work. I prefer the fallback-object form because the same empty-table fix is going into TimeLimitedSales and PeltenoReferenceIssue in the same shape, and matching them keeps these inserts readable side by side. The fallback entity is only constructed, never passed to InsertOnSubmit, so it should not reach the database. I'll still confirm that LINQ to SQL doesn't track it.

PlateHouseHold.Sequence is an int?, so its fallback needs Sequence = 0 set explicitly to produce 1 rather than null. Its existing comment describes how a null top value feeds into the sum; the empty-table fix doesn't touch that path. I'll update the Japanese cosmetics comment so it no longer says the method needs an existing entry. The two operations in the method (reading the max, then inserting) are unchanged, so the concurrency note elsewhere still applies.

Tests should pin down two things for each of the three showcases. Inserting into an empty table stores the row with Sequence 1. Inserting again gives the previous highest plus one, so the newest product sorts last wherever the showcase is read in sequence order. Because the tests run against a shared database, they should probably clear or isolate each showcase table before checking the empty case.